The pet selection item script is harder to read than it needs to be. The counter that steps the pet through its idle animations every few seconds is named `lowSpeedCount`, which says nothing about what it tracks. The level toggles pass booleans through redundant `? true : false` ternaries. This is part of a cleanup across the selection screen scripts. It should leave the code clearer and more consistent, and keep the pet's animation cycle and level display working exactly as they do now.

In `Update`, once more than 6 seconds have passed since `lastAnimTime`, the script resets the timer and switches on `lowSpeedCount` to pick an idle animation. Case 0 makes a random choice. The default branch plays "PetSwing2" and sets the counter to -1, so the increment after the switch brings it back to 0. The field name looks carried over from unrelated speed logic and misleads anyone reading the cycle. I am renaming it `idleAnimStep` and changing only the field declaration, the switch expression, the reset to -1 and the increment. The existing comment about -1 still reads correctly under the new name. I keep the reset-then-increment pattern rather than restructuring it. A modulo or explicit wrap would change more than a rename should, and it would risk shifting which step plays when.

In the level display method, `SetActive(isLv1 ? true : false)` and the matching calls for levels 2 and 3 are just `SetActive(isLv1)` and so on. Simplifying them changes no behaviour. I leave the `FindChild` lookups, scaling and tinting as they are. `SelectUI` gets the same cleanup in its own `SetActive` calls and status getters, so the scripts stay consistent.

The field is private, so the rename probably touches nothing outside this class. A quick search for `lowSpeedCount` is still worthwhile in case anything reflects on it or copies the name. A test or manual check should confirm that the idle cycle still starts at step 0, wraps back to 0 after "PetSwing2", and that exactly the chosen level's `petLevel` object is active.